Calls across the game's UI code spell out generic arguments and qualifiers that the compiler can already infer, such as `FindPanel<UIID>(UIID.GamingPanel)` and `Qarth.DataClassHandler`. This clutters the call sites. They should read plainly and consistently, with behaviour unchanged.

In this file, `OnOpen`-style setup opens the mask panel and then calls `TMonoSingleton<UIMgr>.S.FindPanel<UIID>(UIID.GamingPanel)` to reach `GamingPanel` and clear the VIP red dot. The explicit `<UIID>` type argument is redundant, because C# infers it from the `UIID.GamingPanel` argument. The same redundant form appears in many other places: `FindPanel<UIID>`, `OpenTopPanel<UIID>`, a `Qarth.` qualifier on `DataClassHandler`, and a `(BigInteger)` cast on `itemNum` in one `AddCoin` call. I'm making one sweep so the call style matches across the codebase instead of touching only this file.

This is purely cosmetic. Overload resolution should pick the same generic method. The cast removal probably relies on an implicit conversion to `BigInteger`, and I should confirm that. The comment saying `GamingPanel` must already be loaded still holds, since a null return still throws. A test only needs to pin down that the project compiles and that the red dot clears as before.